Opening a treasure box when the inventory is already full goes wrong. ActionPlay always clears the action type and action flag right after the box logic runs, so the pending delivery for the full inventory loses its state. The item display can also throw when no item was set or the get list is empty. The wanted behaviour is for full-inventory pickups to keep their action state until delivery, and for empty or missing items not to crash.

Right now ActionPlay sets dGData.actionFlg and actionType, calls TBProc, and then always resets both. When GetItem finds the inventory full, it probably sets maxFlg and leaves the item waiting for a later delivery step. That step needs actionFlg and actionType still set, but ActionPlay has already cleared them. I'll make the reset depend on maxFlg being false, so the full case keeps the state and every other path behaves as before. Whatever finishes the deferred delivery then has to clear these values itself. I still need to check that this already happens and that maxFlg is cleared, or the player stays blocked from other actions.

Two crash paths sit nearby. GetItem reads gets[0] to decide whether to rebuild the item after a restore, which fails when gets is empty, so I'll check gets.Count first. GetItemDisp calls itemSet._item.GetTBoxIconNo() and the log call without a null check. I'll skip the icon init when _item is null, and fall back to the empty log entry when gets is empty or _item is null. Tests should check that a full inventory keeps actionFlg set after ActionPlay, that a normal pickup clears it, and that an empty gets list or a null item shows the empty log instead of throwing.